Where the predicted-value algorithm type is chosen, the code still guards against a missing predicted record and falls back to type 1. The record is always supplied there, so that branch and its comment mislead readers. The logic should state plainly what actually happens.

Right now `type` starts at 1 and is overwritten only when `pre` is non-null. It takes `pre.AlgorithmType`, and a stored 0 is replaced by `LocalFileManagerTool.ReadFvcPredicatePfmType()`. `pre` is produced by the lambda just above, which ends in `return temp;`. That lambda probably always builds or fetches a record, so the null case looks unreachable, and the "type 1 when there is no predicted record" comment describes behaviour that never happens. Before I drop the guard I still need to confirm that the lambda and whatever calls it can never yield null. Once the guard is gone, a null would throw instead of quietly defaulting.

I'll read `pre.AlgorithmType` directly and keep only the zero check with the local-file fallback. I'll trim the comment to the part that is still true. I'm not using the `?.` operator or a default value, because that would keep the same fiction going. A test should check two things: a stored AlgorithmType of 0 takes the locally saved type, and a non-zero stored value is used unchanged.